When two missiles hit the same enemy in quick succession, the game counts a kill for each hit. The enemy is only removed a moment after the first hit, so the second missile still sees it as a valid target and advances the challenge progress counters a second time. One enemy should count as exactly one kill, so that challenge progress stays accurate.

Each hit branch in this missile script looks up `find_enemy`, spawns effects, and calls `Destroy(find_enemy, 0.1f)`. It then reads and bumps PlayerPrefs counters such as "challenge10" and "challenge16". The destroy is delayed by 0.1f, so for that window the enemy keeps its tag and stays fully targetable. Which branch runs appears to depend on the enemy's tag. A second missile that arrives inside the window therefore enters the same kind of branch and increments the counters again.

I could destroy immediately, but the 0.1f delay is probably there for the explosion or visuals, and other code may still touch the object this frame. A per-enemy "already killed" flag would mean adding a field to every enemy type. Setting `find_enemy.tag = "Untagged"` right after scheduling the destroy is the smallest fix. Once the tag is cleared, no tag-based branch matches, so the later missile counts nothing. I have to do this in all six branches, the plane paths feeding challenge10 and the ones feeding challenge16, or the double count survives in whichever branch I miss. I still need to check whether other scripts look up enemies by tag during that window, or depend on the tag for respawn or for wave counts. A test should fire two missiles at one enemy within 0.1s and confirm each relevant counter rises by exactly one.